When a login response comes back with authenticated set to false, the client silently does nothing. No callback fires, so the caller waits forever without learning that login failed. A failed login should reach the registered login error handler, on the callback thread, with a short message. Separately, clearing the pending response callback buckets should not race with other code touching those buckets.

Right now ParseLoginMessageAndCallback deserializes LoginData and only acts when authenticated is true. It then builds a response and queues _onLoginResponse via the WebSocketCallback singleton. The false case falls through with nothing, and the comment even says so. I'll add an else branch that reads _onLoginError into a local, just like the success path does with _onLoginResponse. If it is non-null, the branch builds a GameServerError and dispatches it through the same AddCallback mechanism so the handler runs on the same thread as other callbacks. I'm reusing GameServerErrorCode.InternalError for the type rather than inventing a new code, with the message "Login not authenticated.". The comment needs updating to match. Whoever assigns _onLoginError probably needs checking too.

In the clearing routine, the outer lock is on _responseCallbacks, but individual buckets are probably mutated elsewhere under their own lock. So I'll lock each bucket while clearing it. A test should confirm that an unauthenticated login invokes the error handler exactly once and never the response handler.